Three problems on login. The "data encryption, please wait" dialog pops up even when the IsED flag says encryption should not run, which leaves a needless and confusing wait screen. Each configured bill (Bill_Show_Str_1 to 10) is added to the main menu list badly: its "-1/-2/-3" suffix turns into a separate entry, and empty entries from doubled or edge commas can appear. The completion counter fed by the four DataEncrypt threads can miss updates, so the follow-up setup never runs. I want a clean menu, no needless dialog, and reliable completion.

Today the startup routine builds DataEncrypt_Dialog, hides its button, sets the wait message, and always calls Show before filling BillMessage_Table and starting the encryption work. There is a flag, Global_Variables.CommonVariable.IsED, whose exact meaning I would still confirm. It probably says whether this encryption pass applies. When it is set, the dialog is misleading, and it may never be closed if the threads do not run. The smallest fix is to leave the dialog's construction and setup as they are and only skip Show when IsED is true. Any later Dismiss calls on a dialog that was never shown should be harmless, but I will check the close paths in the thread catches.

The menu string is a comma-separated list, and some parts carry a slash-separated suffix. For each non-empty Bill_Show_Str_N the code now appends ",name,-1/-2/-3,". That makes "-1/-2/-3" its own comma item next to the bill name, not a suffix of it. The other entries appear to use "name/codes", so the right form is ",name/-1/-2/-3,". I keep the wrapping commas so the block still splices cleanly before Temp_Value, the 盘点 entry, or at the end.

Those wrapping commas are why I also need to normalize. With two bills the block gives ",A/...,,B/...,", and splicing it next to existing text can add more doubled commas or a comma at the start or end. After the splice I collapse ",," to "," and trim commas from both ends of MainShow_List. One edge case: a single Replace pass turns ",,," into ",," and leaves it. The current pieces join at most two commas at any spot, so one pass is enough. If other code later adds empty segments, a loop or a split that drops empty items would be sturdier. I do the cleanup before the 盘点复盘 to 盘点1 rename, and the rename does not touch commas. When nothing is configured, Obj stays empty, and the cleanup still collapses any doubled commas in the rest of the list and trims the edges.

Main_AsynTask_Count is called from four DataEncrypt threads and does AsynTask_Count = AsynTask_Count + 1, then checks for 4. That read-modify-write is not atomic. Two threads can read the same value, the count can stop at 3, and the logistics setup never runs. Two threads could also both see 4 if the read and compare are split. I use Interlocked.Increment on the field and test the returned value, so exactly one caller sees 4. A lock would also work, but Interlocked fits a single counter. The file needs System.Threading in scope. I will check that it is imported, and that AsynTask_Count is a plain int field and not a property, since ref needs a field. The failure path stays the same: a thread that throws never increments, and its catch closes the dialog.

Nothing else obviously depends on the old menu format. Still, whatever parses MainShow_List for the main screen should be checked. It should split on commas, then on slashes, and read the bill name first, not expect "-1/-2/-3" as its own item. If some code matched that old stray item, it will now break, so I will search for that literal.

Tests should pin down the following. With one and with several bills configured, MainShow_List has no empty items, no leading or trailing comma, and each bill appears as "name/-1/-2/-3" in front of the 盘点 entry when that entry exists, or at the end when it does not. With IsED true the dialog is not shown, and with it false it is. When four threads call Main_AsynTask_Count at the same time, the completion block runs exactly once.